In the data-entry validation rules, entries that were deleted still take part in several checks. A deleted continuous-defect start can be picked as the partner of an end. Deleted access points, start codes and water-level entries still count toward the "only one, must be at distance 0" rules and toward the farthest-distance limit. Entries without an op code make the distance check crash. The wanted outcome is that deleted entries are ignored throughout these checks, and entries without an op code are skipped instead of throwing. Users should then get only errors that reflect the observations they can actually see.

Today the continuous-defect-end check looks up its start with a FirstOrDefault over allObs. It matches any continuous-defect start whose OBS_CD_Code1 ends with the end's code minus its first character, and the first hit wins. Nothing excludes deleted entries. If a user deleted an old start and entered a new one, the end can pair with the deleted start. The no-start error can also stay silent when the only start that exists is a deleted one. I'll require the candidate to have no OBS_Deleted value, which matches how deletion is marked on the observation.

HasValidDistance has the same blind spot, and it is also fragile. observationCount counts every entry whose OBS_OpCode is in the inspection-start codes. waterLevelCount calls StartsWith("WL") on every entry's op code, so any observation with a null OBS_OpCode throws, even though it has nothing to do with the one being validated. Deleted start and water-level entries inflate these counts. That suppresses the rule that a single access point, or the only water-level entry outside LACP, must sit at distance 0. The maxDistance query further down, which uses codes starting with "A" or the code "MSA", has both problems as well: it includes deleted rows and dereferences a null op code. A deleted ending access point can therefore set the limit that later conditions are compared against.

The fix is to filter each of these queries on !OBS_Deleted.HasValue and to guard StartsWith and Equals with a null check on OBS_OpCode. The Contains-based count doesn't need the null guard, because a List of strings handles a null argument. I'm keeping the filtering inline in each query rather than pre-filtering allObs once at the top. The list is passed in and used elsewhere in the method, and accessPointCount and survayAbandondedCount are computed in a part of the method I'll need to re-read. Whether those counts already skip deleted entries still needs a look. If they don't, the gate around maxDistance would stay inconsistent with the new query. The secObs.OBS_OpCode.Trim() call still throws when the observation under validation has no op code. I'm leaving that as is, since that input is invalid for this check, and I'm updating the comment to say so accurately.

Edge cases to think through. When every access-point row is deleted or lacks an op code, the Where yields nothing. Max over a nullable selector then returns null, which the existing maxDistance != null check already handles. Fewer counted entries can newly trigger the distance-0 errors where they were previously hidden, and that is the intended behaviour.

Tests should cover several cases. An end with a deleted matching start and a live matching start should pair with the live one. An end whose only matching start is deleted should produce the no-start message. A list containing an observation with a null op code must not throw in HasValidDistance. A deleted second access point must not stop the single-access-point distance-0 error. A deleted MSA at a greater distance must not raise the farthest-distance limit.